The game never shows ads. The ad code expects build-wide ad settings, the AdMob app and ad unit IDs plus how often to show, that don't exist yet. Nothing starts the ads at launch or offers an interstitial when a match ends. Interstitials should appear after every few wins or losses, using Google's test ad units for now.

AdMobMediation's interval logic reads GlobalSetup.ProjectConfig, for example loseLevelShowAdInterval, but GlobalSetup only exposes PaymentService. I'm adding a plain ProjectConfig class with public fields and a static default instance on GlobalSetup. PaymentService is backed by PlayerPrefs, but these values are build settings and not player preferences, so plain fields fit better. Defaults are Google's test app and unit IDs, an interval of 3 for wins and 2 for losses. The Reward parameter in OnRewardUser should probably be fully qualified to avoid a name clash.

Beyond the config, Session needs to create and Init the mediation object once at startup. GameLogic's match end should route the local player's win or loss to the right mediator. Tests should check that the nth win shows the ad using a count persisted from earlier runs and that the count then resets. They should also check that losses count only once an ad is loaded.